The ePOP basket only holds the exact files it is handed. The export process writes each archive as a zip plus an XML description that names the zip, and callers hand the basket the description. The zip is then left behind, both on export and on transmission to the platform. Adding an archive's description should bring in the archive it describes, with both exported or sent together. Export also drops files into a subfolder named after the basket. They should land directly in the folder the user chose, replacing any file of the same name.

Today `AddFile` stores the full path of whatever it receives in `_fichiers`. `Export` combines the target folder with `_nom`, creates that directory and copies every file into it. The description XML written by `GestionArchivePop.ePOPArchive` is what callers have in hand. Because the basket doesn't read it, the zip it refers to never enters the basket. So `Export` and probably `ClientTransmitter.TransmitBasket` ship a description without its archive. I could make callers add both paths themselves, but that repeats knowledge of the archive format everywhere. The description already names the zip in its `fichier` element. So `AddFile` should load the XML, add the description, then add the zip resolved from the description's own directory. The description goes first, then the zip. A missing or malformed XML, or a missing `fichier` element, will now fail inside `AddFile` rather than later. That is acceptable for a file that must be an ePOP description.

For export, the subfolder was the only reason `_nom` had to be a non-null string, so `Path.Combine` wouldn't fail. With files copied straight into the chosen folder, I drop the subfolder and the `CreateDirectory` call. The chosen folder must therefore already exist. I also stop turning a null name into an empty one, since the name travels with the basket to the platform. I probably should keep the value as given. I still need to check how `Nom` is consumed by the transmitter and what the parameterless constructor passes, so a null reaches it safely.

The tests must build a real archive through `ePOPArchive`, with `ajoutFichier` and `construitArchive`, and add only the XML to the basket. Export should leave exactly the `.xml` and `.zip` in the target, byte-identical to the sources. The transmission tests should switch to the same one-archive basket.